The Sukima mini-game controller no longer compiles against the current project. The call that resets the player after game over uses a named argument that `offScreenLayer.ResetPlayer` does not accept, and the file still imports `DO.Audio`. The game-over reset path needs to build again.

After the game-over delay, the subscription calls `this.offScreenLayer.ResetPlayer(reset: true)`, disposes `gameOverDisposable`, clears `lockedTransition` and sets the multiplier state back to ONE. The named argument `reset` is probably out of date: the parameter is called `disposing`, so the call fails to compile. The simplest fix is to rename the argument at the call site. I don't want a positional `true` here, because the named form keeps the meaning readable. I won't rename the parameter on `ResetPlayer` either, since that would touch every other caller. The `using DO.Audio` directive also looks unused, or no longer resolves, so I'm dropping it.

Other files are being adjusted in the same pass for similar API drift. `SuccplusId` becomes `RentevanId`, the skin API calls gain an extra boolean, and `CoinAnimation` uses a fully qualified `ApiResponse`. I still need to check whether anything in this file depended on `DO.Audio`. A test should confirm that after game over the player is reset with `disposing` true and the multiplier returns to ONE.